Several local variables in the order code have names that say nothing about what they hold: list2, path2, p, sqlStr1, and in nearby services falg, f, temp, m, str, num and orderCommandText1. Anyone reading the upgrade routine, the whole-order discount loops or the payment-status update has to trace each one back to learn what it is, and one name is misspelled. I want these renamed to say what they contain, such as the files newer than the database, the resource path, or the SQL being built. Behaviour, SQL text and log messages must stay exactly as they are now.

In the upgrade path, GetSqlFilesForUpgrade gathers into list2 each file whose version number is greater than GetDbVersion(), paired with that version. It then orders by version and returns only the names. The caller stores that result in a local that is also called list2. It logs the list, calls Backup(), and loops over it. Inside the loop path2 holds the resource name with "Order.Infrastructure." stripped off, which is then passed to ReadTextResource and written to the logs. Two unrelated things share the name list2, and path2 has no path1 beside it, so the digits carry no meaning.

The rest follows the same pattern. In the two whole-discount loops, p is the item taken from wholeDiscounts and handed to ExecWholeDiscount. In the payment-status method, sqlStr1 is a string that collects UPDATE statements: the order_ext update always goes in first. When the payment fails, one flow update is added and the string runs at once. When it succeeds, the flow update and the order update are added before it runs. In the other services, falg is the row count from the flow update (and misspelled), f is the count from the order update, temp is an order count, m is the take-view row to insert, str is the raw HTTP reply, num is the number of rows deleted, and orderCommandText1 is the detail or flow UPDATE text the method returns.

I'm choosing names that describe the contents. For the upgrade code that means newerFiles inside the helper and upgradeFiles in the caller. That split matters: the helper's list holds tuples that are not yet sorted, while the caller's is the sorted list of names, and one shared name would hide that. After that come resourcePath, product, updateSql, flowRowCount and orderRowCount, orderCount, takeView, replyJson, deletedCount, and then detailUpdateSql and flowUpdateSql for the two methods that each had orderCommandText1.

Because every rename is local, I have to check that each new name doesn't clash with something already in scope in its method. "product" could clash inside those discount blocks, and "updateSql" or "resourcePath" could clash elsewhere in their methods, so both need a look. The interpolated strings must keep exactly the same text. For example, the parse-error log still prints "str=" as its label even though the value now comes from replyJson, so the log format stays the same. Renaming the variable in the try block of the upgrade loop also means renaming it in the catch log. Nothing should reach past local scope: no parameters, fields or public members change, so callers are not affected.

The logic needs to stay exactly as it is, including how the failure path returns early with just the ext and flow updates. Where code is questionable, such as the check on orderRowCount being less than zero instead of less than or equal, I keep the condition as written and change only the name. A rename is no place to change behaviour.

Existing tests should pass untouched. The ones that matter most check that GetSqlFilesForUpgrade still returns only the files newer than the database version, sorted ascending, and that the payment-status update still builds the same SQL string on both the success and failure paths.